The ODF importers still write tournament nodes and node relations with the old enum values, such as EventPersonNodeCategory, PartOf, Unit and Session. The shared TournamentNodeTypeKind and Rel_TournamentNode_TournamentNodeTypeKind vocabularies now use upper-case kinds like GENDER, UNIT, SESSION and HIERARCHY. The discipline-gender codes import, along with the unit and class importers, should emit that vocabulary. Consumers filter on these kinds, and a gender node typed as a generic person category, linked with a relation kind they do not expect, would go unrecognised.

Today the discipline-gender importer gives each gender code set a node of type EventPersonNodeCategory. It builds the parent id with BuildParentTournamentNodeId, passing that same kind's name as a string, then scopes both ids to the current event with ToEnhancedTournamentNodeId. It links child and parent with a relation of kind PartOf. The enums are being reshaped to an upper-case vocabulary, and for gender nodes the right kind is GENDER. The other importers here use IsChildOf and Det for their links, while the gender importer uses PartOf. All of these are expressing the same parent/child structure, so HIERARCHY replaces PartOf here as well as IsChildOf in the unit importer.

The kind name is also baked into the parent id string, so switching to GENDER changes the parent node ids this importer produces. That is acceptable only if whatever creates or looks up those parent nodes builds the id from the same kind. I still need to check what other code builds or reads these parent ids before I rely on it. The event scoping stays the same for both ids, so the link stays consistent within one event. Existing stored data keyed on the old id would probably be orphaned, and I should confirm whether a reimport is expected.

The unit importer needs the same renames: SESSION, UNIT, UNDEFINED, the RUNNING status, and DISCIPLINE. Every other reference to the old enum members across the project must be updated too, or the build breaks. A test should import a gender code set and assert that the node has type GENDER, that its relation is HIERARCHY, and that the parent id is event-scoped and derived from GENDER.